The settings class in the shared Common.Settings code does not compile with the older C# compiler that some of our build setups still use. It relies on inline out-variable declarations, and those environments reject them. We want this class to build on those toolchains. Reading the settings file, looking up values and resolving the data folder must behave exactly as they do now.

The class uses newer language syntax in two places. The file-loading loop declares `out int key` inline in `int.TryParse`, and the value getter declares `out string value` inline in `_values.TryGetValue`. Both are C# 7 out variables. The `DataFolder` getter uses a nested `??` with an assignment inside it. That is valid in older C#, but it is dense. I move both out variables to plain declarations just before the call, so parsing and lookup behave the same: the key is stored only when `separator > 0` and the prefix parses, and an empty string comes back when the key is missing. I could raise the language version instead, but that means changing project or build settings for every consumer, so I keep the fix local to this class.

For `DataFolder`, I rewrite the expression as an explicit null check. When `_dataFolder` is null, I read `ConfigurationManager.AppSettings["DataFolder"]` and fall back to CommonDocuments, or to Personal when CommonDocuments is empty, with "DraraZoData" appended. I then cache the result and return it. `documents` is still computed on every access, as it is now. I keep the setter as it is. A test should check that a configured DataFolder wins, that the fallback path is used otherwise, and that a value set through the setter is returned unchanged.